The action combo box in this dialog accepts free-typed text, so a user can enter something that is not in the actions list. It should only allow picking one of the listed action types, so the dialog never ends up with an invalid action.

Right now actionUltraComboEditor uses DropDownStyle.DropDown, which leaves the edit portion open for typing. Its help string says "Select action type from the actions list", so the intent is a selection from a fixed set. With the editable style, a typo or partial text can reach whatever code reads the combo's value. That code probably expects a known action and may mishandle unmatched text. Switching to DropDownStyle.DropDownList makes the editor select-only, which enforces the intent at the control itself. Adding validation on close or text change would also work, but it is more code and still lets the bad value appear first.

With DropDownList, nothing the user types can be set as free text, so any code that sets the editor's Text to a value not in the list probably needs a look. It likely will not show. The empty state before the user selects anything may also need handling. Anchor, location and help string stay the same. A test should confirm the editor's DropDownStyle is DropDownList and that only list items can become the value.